The weighted reward picker in RewardSet, GetWeightedRandomRewardDefIdx, is hard to follow because its locals are named num1 through num5. A reader has to trace each one to work out which is the total weight, the roll and the interval bounds. Please make the method readable with meaningful names, and keep its selection behaviour, boundary handling and return values exactly as they are.

The method makes two passes over m_rewardDefs. The first pass sums the weights of the defs whose source matches. A def matches when source is null or empty, or equal to GetSource(). It then rolls a value between zero and that sum. It uses ptRandom when one is given and otherwise Random.Range. The second pass walks the same filtered defs with a running start value and builds an inclusive interval for each def. It returns the first index whose interval contains the roll. The existing comment explains that a roll landing exactly on a boundary goes to the earlier def. When nothing matches, the method falls through to return -1.

Nothing here is broken. The only problem is that num1 to num5 hide what each value means. I'll rename them to totalWeight, roll, rangeStart, low and high. I'll keep the inclusive comparisons, the two random paths and the -1 fallthrough unchanged, because callers probably depend on the boundary tie-break. I'm not restructuring into a single cumulative subtraction loop, since that could shift which def wins at a boundary. The change stays inside the method, so no callers need updating. A test should pin down that a seeded PTRandom picks the same index as before, that a roll on a boundary goes to the earlier def, and that a source matching no def still gives -1.